When a pilot opens a flight plan, the approval cards show line items and payment status. They do not show who manages each zone or how to reach them. The rate cards offered while creating or editing a plan lack the same contact. Pilots cannot get in touch with the zone manager about an approval. Separately, the flight summary only carries our mapped permission state, not the flight service's own answer to the take-off request as the flight box shows it. We want both the zone contact and that raw answer available.

Right now GetFlightPlan builds plan.FacilityOptions from the approvals and the order's line items, then sets PaymentNotRequired, PaymentMethodIsSetup and AllApprovalsArePaid. Nothing ever fills TenantName or FacilityEmail on those cards, so the manager's name and e-mail stay empty. The zone API exposes a public contact per zone, and the cards already key on FacilityId, which is the zone id. I'll add a small ZoneService with a generic AddContacts over BaseRateCard. The view model's RateCards and this service can then share one helper instead of each calling the zone client. The helper does one call per card in sequence. That is fine for the handful of zones in a plan, but a failed contact lookup will probably fail the whole plan load, so it needs a look.

In the summary mapping, PermissionState is derived by ToPermissionState(flight). I'll also pass flight.PermissionStatus through unchanged on a new nullable property, which stays null until the service answers. Tests should check that each facility option gets the name and e-mail of the contact for its own zone id. They should also check that PermissionStatus mirrors the flight's value, including null.